The mobile solution does not build, and the SQL Server web service bulk-copy wrapper is one of the files that fails. Its constructors assign a real bulk-copy object to a member that the class never declares. They also name the bulk-copy options type in a form that does not resolve inside this namespace. I want the wrapper to compile and keep its current behaviour. On the direct connection path it should still wrap the real bulk copy, and on the web service path it should still skip it.

In its constructors, the wrapper `SqlBulkCopy` checks whether `m_scConnection.m_scRealConnection` is non-null. If it is, it builds a `System.Data.SqlClient.SqlBulkCopy` around the real connection and `stTransaction.m_stRealTransaction`, and the overload that takes a handler also subscribes `SqlRowsCopied`. The result is assigned to `m_sbcRealCopy`, but no such field exists, so the class cannot compile. The fix is to declare it as a private `System.Data.SqlClient.SqlBulkCopy` next to `m_scConnection`. On the web service path it simply stays null, which matches the comments saying only the direct path uses the progress handler and `NotifyAfter`. The bare `SqlBulkCopyOptions.Default` is also a problem. This class shadows the framework's `SqlBulkCopy` name, and `System.Data.SqlClient` is probably not imported here or collides with a local type. So I qualify it fully, the same way the constructor call is already written, rather than adding a using that could make `SqlBulkCopy` itself ambiguous.

This is part of a wider cleanup of name resolution. Elsewhere, namespace segments called `System` and `Xamarin` under the project namespaces force `global::` on `System` and `Xamarin` references, and stale usings that point at namespaces that no longer resolve get dropped. Those other files need the same treatment. Any code that reads `m_sbcRealCopy` on the web service path still needs a look for null handling. To check the fix, the project should build. A bulk copy over a live connection should create the real copy and raise `SqlRowsCopied`, and one over the web service path should leave it null.